Hero movement timing is off in two ways. Asking how long a distance takes at the current speed gives a shorter time for a longer distance, when time should grow with distance. A speed level whose step count is -1, meaning the hero never leaves it, drifts in speed as steps are taken instead of staying at its own multiplier. Movement pacing should follow both rules.

GetTimeLinear currently divides DistancePerStep by the product of CurrentSpeed and distance / DistancePerStep, which puts distance in the denominator. The default distance of 1 hides this: with DistancePerStep 1 and speed 2 it still gives 0.5 s. Any larger distance, though, gives a shorter time. The intent is time = DistancePerStep / CurrentSpeed, scaled by how many steps the distance covers. So I take the distance factor out of the denominator, which leaves distance / CurrentSpeed. I also fix the comment's worked example so the math reads the same way.

In UpdateSpeed, k is StepOnCurrentLevel divided by the current level's StepCount. When StepCount is -1, k becomes negative and grows in size with each step. The speed then moves away from the next level's multiplier, instead of toward it. I treat -1 as the sign of a level that is never left, and set k to 0 there, so CurrentSpeed stays at that level's SpeedMultiplier. That matches how the last level already stays flat, since NextLevel returns the same level. I could clamp k instead, but that would hide the meaning of -1, so I check for it directly. I also update the comment to say both cases stay flat. The existing ramp test should gain a case: set Speeds[0].StepCount to -1, switch to level 0, and send a few EventHeroOnAttachedSurface events. CurrentSpeed must then stay at that level's value, which the test expects to be 2. The existing check that GetTimeLinear() returns 1/3 at speed 3 should still pass. Any callers that pass a distance other than 1 probably need a look, since their timings change.